On a dedicated server, an item pickup from a spawner shows up the first time and later expires. After that it never properly comes back: a respawned pickup does not get a fresh life time. Each respawn should behave like a new pickup, so that the cycle of appearing and expiring keeps going.

Today SpawnItem keeps one instance per spawner. It pulls that instance from the "Item" pool only the first time, when itemInstance is null. Item.Setup(itemId) is called inside that branch, once, before the object is ever activated. Later spawns only move the instance to a random point, set it active again and call NetworkServer.Spawn. The item's life time, which is probably started or reset in Setup, therefore never restarts. A reused pickup likely comes back already expired, or without its state initialised. I'll move the Setup call after SetActive(true) and before NetworkServer.Spawn, so every spawn, first or repeated, starts the life time and then spawns.

I'd rather not pull a new instance from the pool each time, because the spawner relies on reusing one named instance. Calling Setup after activation also means any components that only run when active see a clean start. I still need to check that Setup can safely run more than once. The test should run as a dedicated server with a short interval and check the instance appears, disappears when it expires, appears again, and expires again.